On the home screen, stepping through a hero class's skins assumes the stored skin number is a position in the class's skin list. The skin IDs can skip a number, so the stored value can point at the wrong entry or at none. The stepping should move through the list in order, wrap at both ends, and store the real ID of the chosen skin.

Right now changeSkin adds ii to SM.getStatus()["skin"] and wraps the result against getSkinArray().Count. That treats the value as both a list index and an ID. It only works while the IDs run 0, 1, 2… with no gaps. Once a class's skin list skips an ID, the stepping lands on a number with no skin behind it, and stepping from a high ID wraps at the wrong point. I want the stored value to stay an ID, because InfoLayer.updateHero and the rest probably read it that way. So I turn the current ID into a position with getSkinIndex on the same skins array, step and wrap that position against skins.Count, and write back skins[index]["ID"].

I also need to decide what getSkinIndex does when the stored ID is not in the list. It probably returns a sensible index, but I should check that it does not return -1, since -1 plus one would quietly jump to the first skin. Owned-versus-locked handling stays the same. A test should go forward and back across both ends of a class whose IDs skip a number, and check that each stored value is a real ID from the list.